When the player is hit while standing on the ground, the knockback barely moves them. The knockback state ends at once, so input-driven velocity takes over again. A hit should throw the player a clear distance, and the state should last until they come back down.

Right now a knockback starts when kbNow is set and kbFlying is not. Velocity is zeroed and the push is applied. Later in the same update, if exGround holds, kbFlying is cleared with no condition. A grounded hit therefore ends in the frame it begins. The physics step hasn't moved the body yet, so it is still touching ground. From the next frame, input velocity overrides the push. Even after lift-off, exGround could still read true while the body rises near the ground.

I'll keep the start condition in a local kbStart and only clear kbFlying on ground when this is not the start frame and rb.velocity.y is zero or below. That matches the existing canJump check, which already means "coming down". I'd rather not add a timer or frame counter, since the velocity sign already says what I need. A test should hit a grounded player, step several frames, and assert that the horizontal travel exceeds a threshold.